Several methods across the codebase use meaningless local names such as sb1, obj2, ex3, i2, list1 and VARIABLE. These make the code hard to read and review. The placeholders should be replaced with names that say what each variable holds, and behaviour must not change.

In GetSystemInfo, the StringBuilder that collects each requested property name and its value (or "N/A") is called sb1. The same builder is returned in the catch path, with the exception message appended, and in the normal path. The name says nothing. Since sbSelect already sits next to it for the query text, sbInfo is the natural counterpart. The rename is purely local. Every use is inside this one method, so no callers or signatures are touched. The catch branch and the final return both need updating, or the code will not compile.

The same cleanup runs through the other files. VARIABLE becomes selArch, archInfo or measRec depending on what is iterated. obj2 becomes rawValue or selectedObj, ex3 becomes ex, and i2 becomes harmBit. I have to check that none of the new names clashes with an existing local or field in scope. No new test is really needed. The build plus the existing tests should show that output is unchanged.